The DPH found-events window only ever lists payer subjects. It cannot switch to the other views the DPH menu offers, such as unreliable payers, non-payers or bank accounts, and its exports are not guaranteed to contain the rows the window shows. A failing export, for example because of a query error or a file that already exists, can also bring the whole program down. The window should follow the selected view and the subject filters, and CSV, PDF and XML exports should match what is on screen. If an export fails, it should report the error in its dialog and not end the program.

Right now FoundEventsDPH registers SubjektyDPH and SledovaneSubjektyDPH as external tables. Its Query applies a full-text Like over TBL1.DIC and TBL1.NAZEV, and then the LoadGroup and LoadHash restrictions. It has no notion of a view type, so there is no way to list UctyDPH, and it cannot filter by group owner. The export dialog runs each export on a worker thread created straight from ExportCSVThread or ExportXMLThread. Any exception there happens off the UI thread with nothing to catch it, which probably terminates the process.

I want the window to carry the same state objects the DPH export works from: a MainMenu, FiltersEvents, FiltersSubject and FullText, handed to the base window through SetStates. Then the query and the export read one source of truth, instead of the export guessing what the window showed. The query has to decide whether the selected ViewType falls in the account range, from AccountsAll through AccountsNotMonitored. It should honour the subject filters too: name, DIC, IC, group, and the owner of the group through SkupinyDPH. That means UctyDPH and SkupinyDPH must be added as external tables. The full-text box feeds Search.Nazev so the export sees the same text. In the export dialog I will wrap each thread body in a catch that logs the error, stores a "Chyba: …" message and marks the export finished. The finishing code then shows that message where it would otherwise show "100%".

Edge cases the data should cover: a historical subject row (HISTORIE = 1) sharing a DIC with a current one must not appear. Among accounts, only the one whose CELKOVY_STAV marks it invalid belongs in the AccountsInvalid view. Switching the view has to reload the grid before anything is read from it.

The test seeds three subjects, one of them historical, and two accounts with different states. It opens the window and compares the shown NAZEV values, "Beta" then "Alfa". It checks that the CSV export reports "2 záznamů" and that its fourth column equals the shown names in order. It checks that the PDF has one text line per row plus a header. It then switches to AccountsInvalid and asserts that only "456/0300" shows. Finally it checks that the XML export reports "1 záznamů" and that its <Účet> element holds that same account.